AEM notifications currently break when the created or removed message text is missing, which is what happens when the object is built by JSON deserialization. A null text should fall back to a sensible default message, so that notifications still read properly.

The AemNotification constructor stores createdText and removedText directly in mCreated and mRemoved. These are format strings, where {0} is the Path and {1} the UserId. When the object comes from JSON deserialization, the constructor probably gets null for either argument. The null is then kept, and any later formatting ends up with nothing readable. I still need to check how the members that use mCreated and mRemoved behave with a null format.

The simplest fix is to apply a null-coalescing fallback in the constructor. I'll add private constants for default texts such as "{0} was added by {1}", using the same placeholder order, and update the summary comment to say that null gives the default. An empty string is not null, so it stays as passed. A test should build the object with nulls and check that the formatted output uses the defaults. It should also confirm that explicit texts still win.